Closing the countdown window (the "Zip with password" wait form) with its title-bar close button today does not cancel the send the way the Cancel button does. It should behave the same: ask for confirmation and, when confirmed, stop the delivery, so users who close the window aren't surprised by a sent mail.

The FormWaitWithTelop(string message) constructor sets the title, the cancel button text and TelopText, but it never hooks FormClosing. Its own doc comment says so: closing the window raises no Canceled event. So a user who closes the countdown window gets no confirmation prompt, and the mail goes ahead as if nothing happened. The fix I'd reach for is the existing FormWaitBase_FormClosing handler, subscribed in this constructor, rather than new close-handling logic. That way the close button follows exactly the same cancel path as btnCancel. I also need to update the summary comment so it stops claiming closing is a no-op. I should probably check whether the handler needs guarding so it doesn't fire a second time when the form closes itself after the countdown or after a cancel.

For the test, I extend CancellingTheCountdownAsksForConfirmation with a cancel parameter, so the Dialogs helper can either press "Cancel" or use Dialogs.Close on the wait window. The existing Cancel cases stay as they are. The new case closes the window, answers "Yes", and expects 1 delivery, the same as pressing Cancel and confirming. That pins down that closing counts as a cancellation and still goes through the confirmation prompt.